The headless play harness that drives scenes from scripts is not good enough for writing stage tests. After a "scene" command, or a frame during which a scene load happens, the new scene has not run its first frame yet, so a dump right afterwards shows nothing useful. The state dump also lists only tagged objects and gems. It leaves out bullets, enemy bullets and effects, and it does not say how things move or which animation children are showing. I want a loaded scene to be visible at once, and I want the dump to report those kinds, their velocity and their active animations.

At present the "scene" command calls PlayerLoop.LoadScene and goes straight on. The frame loop calls PlayerLoop.RunFrame once per requested frame and then CnInputManager.EndFrame. RunFrame's result is ignored. I take it that a true result means the frame loaded a scene. If so, the freshly built scene sits there until the next frame, and a script that loads and then dumps sees an empty or half-ready world. I will make "scene" run one frame after loading. In the loop, when RunFrame reports a load, I will run the new scene's first frame straight away in the same iteration. That way a "frames N" that crosses a scene change still ends on a scene that shows. EndFrame still runs only once per iteration, so the input state clears just once. I should check how RunFrame signals a load, and whether running two frames back to back disturbs the frame count the tests expect. The stage tests do "StartStage" and then "frames 1", then assert on MainGame state.

For the dump, the current filter is C_SHOWN_TAGS or a GemController. I will replace it with a loop that works out a kind for each live object. A shown tag keeps its tag. Otherwise the component decides the name: GemController gives "gem", BulletController "bullet", EnemyFireController "enemy-bullet", EffectController "effect". Objects with none of these are skipped. The order matters because a tag wins over a component. Gems that used to print their tag will now print "gem" unless they carry a shown tag, which changes existing dump text a little.

After the position, I will print the Rigidbody2D velocity, but only when a body exists and its velocity is non-zero, so still objects stay terse. I will also print the names of direct children that are active themselves and whose names end in "Anim", such as the player's jump animation. A test should pin down that a dump right after "scene" shows the stage. It should also pin down a bullet with its velocity, and the active Anim child names.